The ModifiableLevel enum carries several alias names for the same three levels (User, Internal, No), such as Modifiable, Removable, Allow, Deny and MultistepAuthorization. Code comparing against Modifiable or Removable reads as if those were separate levels, and name-based output can show either alias. Each level should have one name, and init command editing and removal permissions must behave exactly as before.

In the EtherCAT overwrite code, both places that apply a rule to an init command set IsEditable from Writable == ModifiableLevel.Modifiable and IsRemovable from Deletable == ModifiableLevel.Modifiable. Modifiable is only an alias equal to User, so the test already means "is User". I am removing the aliases instead of marking them obsolete so the compiler points out every remaining use. Here I compare against User directly. Internal, No and AdditionAllowed (value 3, which keeps its own name) still leave the command fixed. The nearby comment still speaks of Modifiable and probably deserves rewording.

Other code has to follow. The rule manager's ToLookup grouping and Writable checks move to User. A Removable lookup elsewhere also moves to User. The MultistepAuthorization log checks become Internal, and the parser's mapping of Allow, AllowWithNotication and Deny now targets User, Internal and No. I still need to check whether anything parses or prints these enum names as strings, because removing an alias would change that. A test should pin User as editable and removable, and Internal, No and AdditionAllowed as neither.